WindowBase and several related types, including SurfaceBase, ResourceLoader and some scene and document interfaces, are each a single closed declaration. Members cannot be added to them from another source file. We want these types extendable across files without editing their existing bodies or changing their base types and interfaces.

Today WindowBase is declared as an internal abstract class deriving from DisposableBase with a long list of interfaces, among them IDocumentModel, IReleasable and IAcquirable<IDocumentModel>. Because the declaration is not partial, any extra members have to go into this one file. The same holds for SurfaceBase, ResourceLoader and the interfaces ISceneGraphNode, ISceneNode, IPanel and IDocumentNode. Marking each declaration partial lets companion files add members. It leaves accessibility, abstract or sealed status, the base class, the interface list and the ApiId attribute exactly as they are.

I could move the members into this file instead, but that grows an already crowded type. Subclassing does not fit either, since sealed types and interfaces don't suit it. Every part of a partial type must agree on modifiers and on its base class. So any companion file still needs a look to check it repeats nothing conflicting. A build is the real test: WindowBase and its siblings should still compile with the same members and interfaces.